On the member-card payment screen, typing something that is not a number into the consume-pay amount box, such as a lone ".", crashes the form when it is saved. The save should instead treat the bad entry as no amount and let the cashier carry on, because the payment dialog must not fall over on a typo.

Two places on the payment form read textBoxMoneyOfConsumePay with decimal.Parse. One builds the Pays record's Cash. The other, in the non-cash branch, sets payMoney, from which Zero is taken as payMoney minus numPayInCash.Value. Any text that is not a valid decimal, including "." or an empty box, throws a FormatException, and nothing here catches it. I'll switch both to decimal.TryParse, so a failed parse leaves the value at zero and the existing flow carries on. I prefer this to a message box because the form probably already checks short payments, and zero is a short payment.

For the test, I'll have it put "." in the box and press buttonSavePaidMemberCard before the valid "100". It should pin that the form survives and raises one more dialog, so the count of seen dialogs goes from 2 to 3. It should also check that the bill stays unpaid until a real amount is entered.